When a picture is applied as a slide background from the background dialog, the stored image scale should reproduce what the dialog previewed. Today the dialog, the fit-to-slider action and the image layer's painting each compute the "cover" scale separately, and they can disagree.

The image layer's Paint scales Source by the larger of the canvas-to-picture width and height ratios, using float division, and then multiplies by its own Scale. When the dialog applies a picture, it divides manager.ObjectScale by its own copy of that ratio, written as manager.Width / picture.Width, with no cast. If those operands are integers, which is probably the case, this truncates, and the stored Scale no longer matches the preview. FitSlider has a third copy that casts to double. I want a single static CoverScale(SizeF canvas, SizeF picture) on ImageLayer. Paint, FitSlider and the apply code all call it, so the number the dialog divides out is the same one Paint multiplies back in. I pick this over adding casts at each call site because casts would leave three formulas free to drift apart again.

Both dialog files need the InnerEffects using. A zero-sized picture still divides by zero, as it does today. A test should fit a picture whose aspect ratio differs from the slider, apply it, and check that ImageLayer.Scale comes out at 1 and the painted size covers the canvas on one axis exactly.